The update checker always posts to one hard-coded check-update address, so a deployment cannot point it at a different update server without rebuilding. The address should come from the same config file that already supplies msp, channel and version.

Right now CheckUpdate builds its request against a literal URL string. The msp, channel and version values, by contrast, are read through Utilities.AppConfig after Intiailize(runDir) has loaded the chosen config file. So the query values are configurable but the endpoint is not. That is inconsistent, and it forces a rebuild whenever the server moves or a test environment is needed. I want the URL read from AppConfig through a GetCheckUpdateUrl accessor, next to GetMsp and friends. That accessor and its config key are changes to the config class. I'm not adding a separate command-line argument or a second file, because AppConfig is already the single source for this request.

The ordering dependency matters. Intiailize must run before CheckUpdate reads the URL, so I'm widening the existing comment to say the URL depends on it too. I still need to check what GetCheckUpdateUrl returns when the key is missing or empty, and whether it should fall back to the old address. A test should cover both cases: a config file with the URL set, where the request goes to that URL, and a file without it.